Several local names in the elevator shaft code are hard to read. One string holds the ground-floor line but is called `xyposz`. The world reference in the roof-handling block is called `worldEBCD`, even though it is the world and not block entity data. The names should say what the values are, so the placement and roof logic is easier to follow. Behaviour must not change.

In the shaft placement check, the code reads line 1 of 1.txt through `BlockElevator.GetLine` into `xyposz`, then feeds it to `Vector3i.Parse` to get `GroundFloorVector3i`. Placement is refused when the ground floor's y is greater than or equal to `_blockPos.y`. The name `xyposz` looks like a scrambled coordinate and hides that this is the ground floor line, so I am renaming it `groundFloorLine`. Further down, inside the `roof_ebcd.bHasTransform` branch, `worldEBCD` holds `GameManager.Instance.World`. Next to `roof_ebcd` the name suggests entity data, so I am renaming it to `world` and updating both `GetBlock` calls that use it.

These are pure local renames. The comparison, the offsets used for `blockAbovePos`, and the debug message text all stay exactly as they are. I am not restructuring the method or pulling out helpers. That would mix behaviour risk into what should be a readability pass, and the same kind of renaming is happening in the ground, floor and controller classes. I still need to check that `world` does not shadow a field or parameter in that method's scope. No new tests are needed beyond confirming that it compiles and that shaft placement and the roof-block checks behave as before.